Removing a question from the match leaves its team bonus and team negative entries behind. The team score stays wrong, and the question still counts as a team-bonus question. Correcting a bonus part, team bonus or team negative that is already recorded also raises no score-changed notification, so the display can go stale. Removal should clear all of a question's scoring, and every correction should notify like a first entry.

Today RemoveQuestion on the score model clears player answers and bonus parts for the question, but mScoreTeamBonus and mScorePenalties keep their entries for that questionId. GetTeamScore then still counts them, and IsTeamBonusQuestion still answers true. I'll drop every team-bonus and penalty entry matching the questionId when the question goes. A test should record a team bonus and a negative on question 1 and a negative on question 0, then remove question 1. It should expect a team score of 5: Ann's 10 on question 0 less the -5 that stays. It should also check that question 1 is no longer a team-bonus question.

The update paths in AddTeamBonus, AddTeamNegative and AddBonus find the existing entry, overwrite the score and return early. That return skips the OnScoreChanged call that a new entry gets. Each early-return branch needs to raise it too. The notification test should count one call per correction, including a second negative on the same question.